Views that statically import UiKit cannot call the resource-binding helper as a plain function, so binding a property to a theme resource key is awkward there. They should be able to write it directly. Icon's colour parameter should also be named as the resource key it is.

Today UiKit.Icon takes a string named brush, but it never holds a brush. It passes it to GetResourceObservable and binds the result to ForegroundProperty, so the value is a resource key. I am renaming it to token. Callers that pass it by name will break, so I need to search for brush: arguments. Theme binding itself lives in ResourceBindings.Res, and views such as ShellView want to call Res(control, property, key) unqualified. Res is probably an extension method, and a static import probably only offers it in extension form, so I am adding a thin generic Res<T> to UiKit that forwards to ResourceBindings.Res. I am not duplicating the binding logic.

That bare static import clashes with UiKit's own Button method. In those files Button.ForegroundProperty and Button.BackgroundProperty need the full Avalonia.Controls.Button qualification. The same may be true of other UiKit names that match Avalonia types. A test should check that a control bound through the wrapper picks up the new brush after a theme switch, the same as when the extension form is called directly.